When a team's stored score is missing, its score tile shows an empty label. Clicking to add or subtract points then fails. The label cannot be parsed as a number, and the database update leaves the score empty. A team with no recorded score should count from zero, so that one click gives plus or minus the step in both the label and the database.

Today Lb_Name_Click and tb_score_Click build an update of the form 得分=得分+dou_fz, or minus, for the row with the given id. In SQL, NULL plus a number stays NULL, so a missing score never becomes a number. After the update, each handler passes tb_score.Text straight to double.Parse. An empty label, which is how a missing score is displayed (probably through Str_Score), makes that parse throw. I'll wrap the column in ifnull(得分,0) inside the update. I'll also treat an empty label as 0 before adding or subtracting dou_fz. Re-reading the score from the database after the update would also work. But the existing design changes the label and the row by the same amount without re-reading, and the comment already says so. Keeping that approach is the smaller change. Its caveat stays as it is.

Edge cases: only an exactly empty string is treated as zero. Any other text that does not parse still throws, and I'm not widening that here. I should probably confirm that the database engine accepts ifnull. The test should set 得分 to NULL for two teams and build fresh Control_Score tiles for them. It should subtract on one tile and add on the other, then check that the labels and the stored values read -10 and 10 with the default step.